The log entries for creating the CNC property file, loading it and loading the PLC say only that it happened, not which file. When something goes wrong with configuration, support cannot tell from the log which path was used. These messages should name the file.

This method returns false when the file at path already exists. Otherwise it logs AppMsgs.CNCPropertyFileCreating and builds the file through ConfigurationManager.OpenMappedExeConfiguration. It hides the file if Settings.Default.cncConfigFileHidden is set, then logs AppMsgs.CNCPropertyFileCreatingSuccess. Both messages are fixed text, so the log never records the path, even though path is right there in the method. The fix is to pass path into each message with string.Format. It is simpler than putting the path in the LogEntry Detail. The Detail route would also print it apart from the sentence in ToString.

string.Format needs the resource strings to hold a {0} placeholder. So AppMsgs.CNCPropertyFileCreating and CNCPropertyFileCreatingSuccess need editing in the resources, probably for each language. The same goes for Msgs.CNCPropertyFileLoadSuccess, which gets properties.config.FilePath, and Messages.PlcLoading, which gets plcLocation. If a resource still has no placeholder, the path just drops out and nothing throws. If a resource has a stray brace, string.Format throws. A test should create the file in a temp path and check that the logged message holds that path.